The protected data-access field on the shared Business base class is named cx, which says nothing about what it holds. It makes business classes such as InternetConnectionBusiness harder to read. Give it a descriptive name across the base class and all subclasses, with no change in behaviour.

Business<T, D> holds its data-access object in a protected field called cx. The base constructor sets it, and the IsThinkPad/IsIdea/IsNotebook/IsEdge/IsEvritra helpers call through it. The Data property exposes the same field under another name. Subclasses like InternetConnectionBusiness use cx directly. They set it in their parameterless constructors and call GetInternetConnections and IsConnectedToInternet on it. The name is opaque, so I am renaming the field to dataAccess.

I am renaming the field in place rather than moving every subclass onto the Data property. Some code already uses that property, and switching everything to it would be a larger change. A plain rename keeps the scope narrow. Every reference has to move with it: the base class, the Data accessor and its doc comment, and the subclasses (ConfigurationHistory, DeviceManager, SoftwareUpdate, InternetConnection). The project probably has more subclasses that need a search. Because the field is protected, any outside subclass would also need the rename. The existing tests should pass unchanged, since all that moves is a name.